The CRM tool under the Alati ribbon has no end-to-end check. The flow needs to be pinned down and working: open the partner list, add tasks for a partner from its context menu, answer a task, and mark it done. A new task without a note should be refused with a warning and the window should stay open. Saved tasks should be listed under their partner with their kind. An answer and status should be saved, and earlier answers should show when the task is opened again. This is a daily tool, and it is easy to break it silently.

The job-style tests already drive other Alati windows through MainForm. Seed tables go in through Pisi and Posluzi, a ribbon item is started with JobsServisTests.Pokreni, and the form is loaded with JobsAlatiTests.Ucitaj. ZatvoriPoruke counts the message boxes a click raises. CRMForm has nothing like this. It has a partner grid (GVPartneri), a task grid (GVTasks) and context-menu items that open CRMSingle for a new task and CRMSingle2 for a change. I want one test that walks the whole loop using those same helpers, not a separate harness.

For seed data I write tblPartneri with two buyers, K1 and K2, and a contact C1 whose P_CENTRALAKUPCA is K1. The grid should then hold 3 rows. I also write tblCRMVrste with two kinds of type 2 and one of type 5. The kind dropdown in CRMSingle should offer only "Ponuda" and "Poziv", the type-2 kinds that the program reads from the seed. That filter is worth pinning, because a wrong type filter would quietly offer service kinds as tasks. I call classPartneri.QueuePartneri(1) before opening, as the partner-based tests probably require, and I check that txtPartner carries the focused partner's code.

Validation is the first edge case. Saving with a kind but no note must raise exactly one message and leave the window undisposed. The same window, once given a note, must save without any message and close. I save two tasks of different kinds and compare the sorted "note/kind/partner name" strings, so the test does not depend on grid order. Switching to K2 must show no tasks, and switching back to K1 must show 2 again. This proves the task grid reloads per partner and is not just keeping the rows it added locally.

The change path is the second half. I focus the "Poslati ponudu" row, use cm_Tasks_Izmjeni, and find the live CRMSingle2 among the MDI children. Loading it must raise no messages at all, which is checked through TekstoviPoruka. It must show the task's note. I answer twice. The first answer is saved with status "1". On the second opening txtOstali must contain ": Ponuda poslana", and then I save with status "2". Asserting that the earlier answer is absent on the first opening and present on the second tests the history.

Status names come from the language table, which this test fixture does not seed, so I expect the raw keys. The answered task should read "1765" and the untouched one "3000". I am asserting keys, not translations, on purpose, so the test does not depend on language data. The comment should say so for the next reader.

Whether CRMForm, CRMSingle, CRMSingle2 and the server side already do all this in the test host still needs a look as I run it. The saving probably goes through statements the stub server has to serve for the CRM tables. If the reload on partner change, the no-message load of CRMSingle2, or the status lookup fails, the fix belongs in those files rather than in weakening the assertions. The test closes CRMForm inside the Using block, so no MDI child outlives it.